When a room-list or move message from the server names several players, only part of it takes effect. Players after the first may never appear, a later player in a move message may not walk, and a friend who was already announced as online never gets a model. Every player listed in such a message should be shown and moved, so the city matches what the server reports.

In OtherNpcController, the handling of a player list exits early. In the friend-online check, when hasonlinefriends already contains the player, the code fires GAME_REFRESH_FRIEND_ONLINE_EVENT and then returns. That skips model creation for that player and drops everything after it. Further down, after Destroy(netPlayer.Value.gameObject), a break stops the outer loop, so later entries in the same message are never handled. My fix is to change the first return to a break, so only the chat-list scan ends, and the later break to a continue. I also update the comments next to both spots to match.

Once several players load at once, netPlayerDic can hold an id whose value is still null. The test waits out exactly that condition. So the transform lookup by id and both Close123 scans need a null check before they touch .transform. The same goes for the distance > 15f branch: after RetriveClose123Target, Close123list can be empty, and indexing it throws. There I set no target instead.

The test should send a 51 message with two players, p2 Bob and p3 Cai, and wait until both are in netPlayerDic and non-null. It then sends one 53 message that moves both, and asserts that each one reaches its own target position. The existing 54 leave step for p2 can stay as it is. Other callers that read netPlayerDic values probably need the same null check, and I still need to look at them.